Medical and family history records come back from the data service with a nested Disease object filled in from a join, unlike every other record, which is a flat row of its own table's columns. This makes the history models inconsistent with the rest, couples reading a history to the disease library's shape, and complicates tests. Reading a history should return exactly its stored row, with the disease code. Anyone needing the description looks it up in the disease library, which is already available. The file's using directives also need tidying to match the interface file.

Today most getters in KonsultaDataService go through the generic helpers: Single, List, Library, Insert, Delete and Count. They map a class to the lower-case table of its name, with a column per scalar property. GetMedicalHistory and GetFamilyHistory are the exceptions. They call WithDisease, which left-joins the history table to disease on diseasecode, selects d.code and d.description, splits on "code", and stuffs the result into a Disease property on MedicalHistory and FamilyHistory. That gives those two models a non-scalar property that nothing else has. Insert also has to live alongside it, and the behaviour depends on the disease table's column names and on splitOn finding "code" in the right spot.

I'm dropping the join entirely rather than generalising it. Both getters become List<T>(TransNo, hciTransNo), the same pattern every other per-transaction list uses. I'm also removing the Disease property from both models, so the record type matches the table again. The disease library is already exposed through GetDiseases, so a caller wanting a description can match DiseaseCode against it. That keeps the data layer a plain table mapper. With WithDisease gone, the Func-based mapping and the System using are no longer needed.

While I'm here I'm moving the usings above the namespace. I'm dropping the redundant using of Konsulta.DataService, which the enclosing namespace already covers, and the empty public constructor, which the compiler supplies anyway. The interface file gets the same using layout.

Things to check. The old query ordered by h.id, so I need to confirm that List<T> also orders by id, or history order on screen may change. A code with no matching disease used to give a null Disease. Now there's simply a code, so any view that showed the description probably needs to resolve it itself, and to handle a code missing from the library. I have to search the forms and reports for every use of .Disease on these histories and move them onto DiseaseCode plus a lookup. Otherwise the build breaks.

The existing test HistoriesRoundTripWithTheirDiseases asserts Disease.Description, so it can't stand as written. A replacement should save two medical histories and one family history under a fresh transaction number. It should assert that the rows come back in insertion order with their DiseaseCode and SpecificDescription intact, and that Delete removes them all. A separate assertion can check that GetDiseases contains the expected code and description pairs.